Several routines in the SQL file space code misbehave at the edges. A provider for another file space can still fill this file space's cached root when the cache reloads. Ensuring a directory path crashes with a NullReferenceException when a level cannot be created. An existing directory with the wanted ID is not renamed when only its name differs. Subdirectory listings give every child the same parent and show "Lost and Found" at deeper levels. The duplicate-directory cleanup reports success even when nothing was merged. All of these should behave correctly, because callers depend on them.

I start with the root cache. The alias of the supplied transaction provider is compared with this file space's alias only when doRefreshCache is false. So when a reload is due, a provider from another file space never sets doPreventCache. It probably ends up loading and storing a root that belongs to the wrong file space. I want the alias check to run whenever yTProviderOptional is non-null, whether or not a refresh is due, and I will update the comment to say so. The inner null test becomes redundant, but it does no harm.

Next is EnsureDirectoryExists. When CreateDirectory returns null, the next line indexes exC with lastDir.ID. The comment even admits this throws an uncaught NullReferenceException. If the first level fails I return null at once. On deeper levels I break out of the loop so the existing tail runs, and the method returns null when yListener holds the error. I need to check that CreateDirectory always records an error on the listener when it returns null. If it does not, the break path could return a half-built path, so the summary should say that a failed level also yields null. Adding this null check is better than catching the exception, because the listener already carries the real cause.

The overload that takes yDirectoryID has the same null hazard after both the move branch and the create branch, so it gets the same check. It also has a logic gap. bMoved is handled only when its parent differs. If the directory with that ID already sits under the right parent but under another name, create stays true. A second directory is then created, probably clashing with the existing ID. I want any known bMoved to set create to false. A move happens only when the parent differs, a RenameDirectory happens only when the name differs, compared case-insensitively with StringHelpers.EqualsCI, and the directory is re-read afterwards. The same holds for level 0 against rootDirID and for level i against lastDir.ID.

In the subdirectory loader, a single parentID variable is overwritten row after row and is never reset when the column is null. Afterwards, every child goes to CompleteParentDirectory with whatever parentID the last row left behind. I will reset parentID per row, keep a dictionary from child ID to parent ID, and look each child up from it. The fake "Lost and Found" entry is appended whenever yDirectoryID equals the root ID. It should appear only among the root's direct children, so I also require yLevel to be 0. I should confirm how yLevel is set by the callers.

CorrectDuplicateDirsInDirectory returns erg, which is true when the parent loaded and no error occurred, even when there were no duplicates. I will track whether any child was actually merged and deleted, and return erg && merged. Callers of this method need a look, because any that read true as "no error" would change meaning. The doc comment must state the new contract.

Tests should cover several cases. One is a foreign-alias provider during a due refresh, where the cache must not be filled. Another is CreateDirectory failing at the first level and at a deeper level: no exception, a null result, and the error present in the listener. Others are an existing ID under the right parent with a different name, which must be renamed and not duplicated, and the same ID under a wrong parent with a wrong name, which must be moved and renamed. Beyond that, a multi-level listing must show each child with its correct parent and "Lost and Found" only at level 0. Last, the duplicate cleanup must return false with no duplicates and true after a merge.